The dashboard's add, edit and delete actions for a company's devices have nothing behind them in the API client, so Crew's device list can't be changed from this PC. Dashboard users need to add, edit and remove a company's biometric devices through Crew.

The API client already talks to Crew's devices endpoint at _config.DevicesUrl. It fetches a company's devices, and AckResyncAsync posts to "/{deviceId}/resync-ack?companyId=…" through the shared SendAsync helper. There is no call that creates, changes or removes a device. The dashboard's device service needs those three so it can act for the session's active company. I'll add them next to AckResyncAsync and keep the same style: companyId as a query parameter, the device id in the path, and SendAsync with the default cancellation token. Add sends a POST of the Device to the collection URL. Update sends a PUT to "/{device.Id}". Delete sends a DELETE to "/{deviceId}" with no body. I'll put these on the client rather than build URLs in the service, because the service should only pass _session.CompanyId and handle local state.

Crew assigns the id on add, so the caller has to re-fetch the list to learn it. Marking the device as locally deleted belongs to the service, not the client. A test should add a device and check that it shows up in GetDevicesAsync with a numeric id. It should then delete it and check that it is gone from the list and marked locally deleted.